When a player opens (açar) their hand in the paired game, the 13 open cards are not all laid out properly. The partner's open hand should sit in one row at the height of my own hand. An opponent's open hand should sit in two columns on his own side of the table. Today some cards can end up stacked or left where they were created, so the open hand is hard or impossible to read. Separately, my partner's "thank you" balloon should appear at the top seat, where the partner now sits, not on the left.

Today the Esli script builds the açan's cards and hands placement to KartPozisyonlari. If my partner opens, it calls SiraliKartlarimiAl(true). If an opponent opens, it calls AcaninSiraliKartlariniAl(yer), where yer picks the right or left side. By the intent I'm writing into the new comment, KartPozisyonlari's layout is built for 12 cards, while an open hand has 13. That is probably why a card is left unplaced or overlaps another. The existing tests only check that the open cards exist, are distinct and are not tappable. Nothing checks where they stand, so this went unnoticed.

I'll position the cards directly in Esli rather than teach KartPozisyonlari a 13-card case. I keep its ordering: spades, hearts, clubs, diamonds, each suit from high to low. For the partner I use my own 13-card row x values at y 391. For an opponent the outer column takes the first seven cards and the inner column the last six. That is the 12-card arrangement stretched by one card in the inner column. The right side uses x 535 and 419. The left side mirrors them at -557 and -441 and reverses the y order, so the columns read the same way from that side.

The test needs positions, so I'll add a small helper that reads each non-mine open card's line from the BenimKartlarim show output. It parses the " at=x,y " field with the invariant culture, so a comma decimal separator can't break it. A card the code never moved has no at= field, and I map it to (0,0). Two unmoved cards then collide and fail the distinct-count check, which is exactly the failure I want caught.

In the opponent case, the test should pin down 13 distinct positions and all x values on the same side of zero. It should also require every |x| to be one of 535, 419, 557 or 441. I'll only run those checks when 13 open cards are visible and I'm not the one playing them. In the partner-opens test I assert 13 distinct positions, all at y 391.

Other tests must follow the seating change: a party now sits as partners, with each player seeing the other at the top seat. So the thank-you balloon from the partner should appear as UstTesekkurler in UstBalon and disappear after the wait. The test expecting SolBalon has to switch to UstBalon. The party-invitation test should also confirm that clicking OyuncuUst opens the partner's profile.